When the customer range's upper bound is larger than an Integer can hold, building the MT0910 carry-forward log line fails on an overflow. The run should log the customer range as entered, so the range line ("得意先範囲") is written correctly for wide ranges.

The log line for the carry-forward run converts `.txt得意先From.Text` and `.txt得意先To.Text` with `CInt` before formatting them with "######0". `CInt` overflows once the text holds a number beyond the Integer range. The customer "To" box probably often holds such a value to mean "all customers". In that case an `OverflowException` is thrown while the log string is built, even though the range itself is valid input. The store range and the person-in-charge field are formatted from other sources, and I leave them as they are.

The smallest fix is `CLng` on both bounds. It keeps the same VB conversion behaviour and the same format string, and it simply widens the range. I am not switching to `Long.Parse` or adding validation, because that would change how odd input is handled. Blank text still fails under `CLng` just as it did under `CInt`, so that case is outside this fix. A test should run the carry with a wide customer range and check that the log file contains the range line, starting "得意先範囲 : 0 ～".